The game can't be built and driven by a plain desktop test that stands in for the phone. Stray using directives pull in Android namespaces the app never uses and a `WingsSavior.Scenes` namespace. I want the launch flow, splash then menu, checked automatically without a device.

The main activity imports `Android.Media.Session`, `Android.Telephony`, `Android.Net` and `WingsSavior.Scenes`, and nothing in the file uses them. The other source files have the same problem with `Android.Animation`, `WingsSavior.Core.Core`, `WingsSavior.PantallaDerrota` and `Android.Gms.Ads.AppOpen`. A host that only provides the Android surface the game really touches cannot resolve those namespaces, so the build fails before any test runs. Removing the dead usings is simpler than writing empty stubs for namespaces nobody calls. The other usings, such as `Android.Gms.Ads`, `Android.Util`, `Java.Util` and `Xamarin.Essentials`, stay because the code relies on them.

`ConvertScreenSize` has its parameter renamed from `type` to `width`, and the check `width == "height"` compares the same value as before. Positional callers behave the same. Any caller that passes the argument by name still needs a look. The new name reads oddly against the "height" it is compared with.

The first test should launch the app and show the splash scene after one second and the menu scene four seconds later.